Several LINQ calls in the ThresholdResults code spell out type arguments the compiler can already infer, such as ToList<Autodesk.Revit.DB.PhaseFilter>() right after a Cast<Autodesk.Revit.DB.PhaseFilter>(), or First<ViewFamilyType>() on a sequence already typed as ViewFamilyType. This is redundant noise, and the analyzer or IDE probably flags it. Please tidy these call sites so they read cleanly and stop producing warnings. Behaviour must not change: the same phase filter, the same view family type and the same lists of plan views, 3D views and elements must come out exactly as before.

Across this file the code queries Revit collectors and filters the results with LINQ. In the phase-filter lookup, the floor-plan view type lookup, the plan view creation and renaming logic, the 3D view handling and the design-option floor query, each chain ends in ToList or First with the element type written out explicitly. Examples are Cast<Autodesk.Revit.DB.ViewPlan>().ToList<Autodesk.Revit.DB.ViewPlan>(), filters.First<Autodesk.Revit.DB.PhaseFilter>(), viewTypes.First<ViewFamilyType>() and floorsByType.ToElements().ToList<Element>(). The compiler infers each of these type arguments from the receiver, so the explicit arguments carry no information.

The redundancy has a clear source. Cast<T>() already returns IEnumerable<T>, so the ToList that follows already knows T. The filters variable is a List<PhaseFilter>, and viewTypes comes from a query whose select clause yields ViewFamilyType. ToElements() on the collector probably returns an IList<Element>, so ToList() there gives a List<Element>, which matches the method's return type. I should confirm that signature, but the method's existing return statement already relies on it. This is a style issue, likely the "remove unnecessary type arguments" simplification, and not a correctness problem.

The fix is to drop the generic argument at each of those call sites and keep the Cast<T>() calls, because those arguments do real work. I considered going further, for example replacing Cast<T>() with OfType<T>(), making the variables var, or collapsing Where plus First into a single FirstOrDefault. Each of those would change semantics or go beyond cleanup. OfType silently skips elements that don't match, where Cast throws. FirstOrDefault would change what happens when viewTypes is empty. The explicit declared types on the left, such as List<Autodesk.Revit.DB.ViewPlan> viewList, also stay. They document intent, and removing them is a separate stylistic choice.

I need to make sure inference lands on exactly the same type at every site, so that no overload resolution shifts. In every case the source sequence's element type equals the old explicit argument, so the inferred T is identical and the emitted IL should be the same. The First() on viewTypes still throws on an empty sequence, as before. The phaseFilter null check after the Count > 0 guard is also unaffected. Nothing else in the file depends on these expressions' types beyond what the declarations already state.

No other files need to change. If this was driven by an analyzer rule, the project's rule severity settings might deserve a look so new occurrences are caught. That is optional, though, and I would check the project configuration before assuming such a rule exists.

Since behaviour is meant to stay identical, a build with no new warnings is the main check. I don't know what tests the project has around this logic. If there are any for phase-filter lookup or plan view creation, they should still pass unchanged. A useful regression check is that the phase-filter lookup returns the same PhaseFilter by name. The plan view and 3D view lists should also still contain only ViewPlan or View3D instances, and the floor query should return the same elements for a given design option.